In the dragon reward popup, a player can tap a reward slot whose rank is negative and the claim request still goes out. A negative rank should never earn a reward. The slot should do nothing, in the same way a rank above 3 does when rank rewards are turned off. The regular reward popup has the same problem and should match.

Each of the three claim handlers in DragonReward_Popup checks two things before it sets nRewardRequestRank. It returns if the matching nReward field is already non-zero. It also returns if the rank is above 3 while GameDataManager.bDragonRankReward is false. Nothing stops a negative Rank1, Rank2 or Rank3, so that value goes straight into nRewardRequestRank and the claim continues. A negative rank probably means there is no valid placement for that slot. I am adding a rank-below-zero test to each existing early-return condition rather than writing a separate guard. That keeps the gating for each slot in one expression, and the flag-dependent branch still works as it does now.

Rank 0 still passes, because the new test is strictly below zero. I still need to check whether zero is a real rank or another "no rank" marker. Reward_Popup has the same three handlers, gated by bRankReward, and needs the identical fix. A test should confirm three things: a negative rank never sets nRewardRequestRank; ranks from 0 to 3 are still claimable; ranks above 3 still depend on the flag.